The project form's version, resource and function tabs are full of bare numbers: category 0, 1 and 3 choose which rows go in each grid, status 0 and 1 mean enabled and disabled, and data type 0 or 1 means plain text or base64. The same numbers appear in the filters, the counters, the dialog presets and the new objects. A reader has to work out what each one means, and one wrong number quietly puts rows in the wrong grid. The form should refer to these values by name, with no change in behaviour.

Today the form shows versions, resources and functions, which all share the LacDataObjectResource type. UpdateVersionGrid, UpdateResourcesGrid and UpdateFnGrid call lacResources.All(InputProject.Id, n, -1) with n set to 0, 1 or 3. Each grid's label counts rows whose Status equals 0 as enabled and rows whose Status equals 1 as disabled. The new and edit handlers preset the frmNewResource combo boxes with SelectedIndex values and stamp Category and DataType on new objects, all as raw integers. The comments explain the mapping, but the code itself does not state it.

The fix is to replace each literal with a named value from lacResources: CATEGORY_Version, CATEGORY_Resource and CATEGORY_Function for the categories, STATUS_Enabled and STATUS_Disabled for the status, and DATATYPE_string and DATATYPE_base64 for the data type. The names have to keep the exact values the literals had, which are 0, 1 and 3 for categories, 0 and 1 for status, and 0 and 1 for data type. I still need to check in lacResources that these members exist, are ints, carry those values, and can be reached through the lacResources expression this form uses. If lacResources is an instance and the members are const, that access would not compile.

I prefer named members on lacResources over an enum. Category, Status and DataType are int properties on LacDataObjectResource, and the code assigns them directly to and from ComboBox.SelectedIndex. An enum would need casts at every one of those points and would spread changes into the data object. Plain int constants fit every existing call site as they are. Putting the names next to All, which already takes the category argument, keeps the meaning and the query in one place.

One part of the coupling stays hidden. The combo boxes in frmNewResource are set by index, so each constant also assumes its position in the dialog's item list. If someone reorders the items in the designer, the names will be wrong without any warning. The "Only status 0 counts as enabled" comment also still holds. Rows with any other status stay out of both counts, so E + D can still be less than the total, and that behaviour does not change. The other integer assignments read back from the dialog, drc.DataType = frm.eDataType.SelectedIndex and drc.Status = frm.eStatus.SelectedIndex, stay index-based, and that is correct. While I'm in btnNewRes_Click I'll change System.DateTime.Now to DateTime.Now to match the edit handler. This is only cosmetic.

Several places repeat the same value, so I have to catch all of them. The version add and edit paths set the category index, the data type index and drc.Category and drc.DataType. The resource add path sets the category, data type and status presets. Both resource paths use the "DataType == 0" test that decides whether eData's text is copied into Resource and whether the edit box shows the content or only a size. All three grid counters need the status constants. If I miss one literal, it still works but leaves the change half done.

A test should confirm that nothing changes. For a project with rows in categories 0, 1 and 3 and statuses 0, 1 and something else, each grid should show only its own category, and the label should report the same total, E and D as before. A version created through the new-version dialog should be saved with Category 0 and DataType 1. A resource created with the string data type should copy its text into Resource, and one with base64 should not. When a string resource is opened for editing, the box should show its text. A base64 resource should show the data size line instead.